When a Pon_Opmb_Pon value is edited in the tree grid (txtEditPon_Opmb_PonTree), the "old value" recorded is the row's Opom value instead of its previous Pon_Opmb_Pon. Edit history shows the wrong before value for that column. It should record the column's real previous value.

In the switch case for "txtEditPon_Opmb_PonTree", sPrenos.OldValue is read from the focused grdTreeView row's "Opom" cell. sPrenos.EditValue, however, is the selected PrtNivo item's Pon_Opmb_Pon. So the old/new pair mixes two different columns, probably copied from the Opom case just above. The comment even claims this is intended, but it makes no sense to compare an Opom value with a Pon_Opmb_Pon value. The fix is to read the old value from the "Pon_Opmb_Pon" cell, keeping the same null check before ToString().

The edit flag is a separate question. Prt_Nivo appears to have no edit flag of its own for Pon_Opmb_Pon, so sPrenos.editKolona still comes from OpomEdit. I leave that as it is and rewrite the comment so it no longer says the old value comes from Opom. A test should edit Pon_Opmb_Pon on a row whose Opom and Pon_Opmb_Pon differ. OldValue must equal the previous Pon_Opmb_Pon, and it must be null when that cell is null.